The helpers that recognise GISquirrel layers, look up a layer's connection file and table metadata, and add GISquirrel feature classes to the active map currently live in the add-in itself. They are wanted in the shared database library so other code can use them. The add-in's dockpane, buttons and editing code must behave as before: detecting GISquirrel layers, adding single layers and grouped layers, and zooming to the group.

The code in namespace Seldanix.GISquirrel.Pro calls GISquirrelHelpers unqualified in several places. It calls IsGISquirrelLayer while walking map.GetLayersAsFlattenedList() to collect the feature class names of GISquirrel layers. It calls AddLayerToActiveMap for each selected feature class, and again for each feature class added into a group layer before MapView.Active.ZoomToAsync on the group. The helpers are moving into Seldanix.GISquirrel.Pro.Db. Types in a child namespace are not visible from the parent by simple name, so every call site has to name the new location.

I qualify each call as Db.GISquirrelHelpers rather than adding a using directive. A GISquirrelHelpers may still remain in the Pro namespace with other members, and the prefix makes the intended class explicit without relying on lookup order. The same edit goes into the other callers: the layer-detection button condition, the create-and-add path, EditDetails, and the editing code that uses GetTableInfo and GetConnectionFile. The new AddLayerToActiveMap takes a GISquirrelTableInfo, a ConnectionFile and an optional GroupLayer. I still need to check that the items in _selectedFeatureClasses and in the grouped fClasses loop have that type. It also returns null when there is no active map, so callers should not rely on a layer always being added. Tests should confirm three things: GISquirrel layers are still detected and listed by feature class name, selected classes are added to the map, and grouped additions land in the group and zoom to it.